The channel routing view offers a streams toggle, but turning it on shows nothing useful. The stream columns stay empty for the selected talker and listeners, and the map keeps drawing straight lines from talker channel to listener channel. What is wanted is this. With streams shown, the talker's bindable output streams and the input streams that all selected listeners share appear as items. Each route is drawn through the streams that carry it. A stream that is only partly used shows that. The listener stream can be unrouted with a click. Users need this to see which stream carries a channel.

Today `RebuildItems` builds only the talker cluster items and the `MultilistenerCluster` items, then calls `ApplyFilters` and `UpdateConnections`. `UpdateConnections` builds the channel-to-channel lines and resets `MapConnections` with them whatever `ShowStreams` says. Nothing fills `TalkerStreams` or `ListenerStreams`. Changing `ShowStreams` also triggers no redraw, so the toggle cannot affect the map. The stream item classes need public constructors that take their streams. `MultitalkerCollapsableStream` also needs a presentation-time factory for its status row. That means the view model has to get an `IPresentationTimeControlViewModelFactory` through its constructor, and every construction site must pass one, including the view test.

I will build the stream items inside `RebuildItems`, next to the cluster items, so they follow the same selection changes. The talker gets one item for each `BindableOutputAudioStreams` entry. The listeners are grouped by stream index, the same way the clusters are grouped across devices. I take the intersection of the `BindableInputAudioStreams` indexes over all selected listeners, in order, and wrap each device's stream at that index in one `MultilistenerCollapsableStream`, with status from `CreateForStreams`. With no talker or no listeners the collections are empty. The aggregate must not run on an empty listener list, so that case yields an empty list instead. The stream items subscribe to `PropertyChanged` on their streams, so before each rebuild I dispose whatever in the old collections is `IDisposable`. I copy to a list first because the collections are reset right after.

For the lines I compute the stream path on every update and choose between it and the channel lines based on `ShowStreams`. A new `OnShowStreamsChanged` hook calls `UpdateConnections`. Recomputing the stream path each time, rather than only when streams are shown, also keeps `ConnectionsToNotSelected` and each listener stream's connection up to date, which the stream rows show. Each channel connection becomes three segments: talker cluster item to talker stream, talker stream to listener stream, and listener stream to listener cluster item. A segment is marked partial when fewer distinct listener devices take part than the item spans. For the middle segment I count against the listener stream's stream count. For the last segment I count against the listener item's cluster count. The talker-side segment is never partial, because there is a single talker. The talker stream is matched on `Streams[0]` only, since each talker item wraps one stream.

For a listener stream, `ConnectionsToNotSelected` is its fed connections whose talker is not the selected talker, made distinct by the stream connection id. `UpdateConnection` receives the last stream line found for it, or null when none. If several talker streams feed one listener stream only the last is passed, which I accept because the stream item tracks a single connection.

`RemoveConnection` gets a case for a listener stream. It unroutes every listener cluster whose connection arrives through one of that item's streams, using the existing `RemoveListenerClusters` path so the service calls stay the same.

The view test should pin down the full round trip. After a route is made it sets `ShowStreams`. It then checks that the talker stream and listener stream carrying the route are visible, and that `MapConnections` holds exactly three lines with three drawn `ConnectionLine`s. When streams are switched off again, it checks that there is one drawn line.